The new-device and update-client wizard dialogs still take the old connection-info type and pull in DesignItem the old way. Panels now come from the controller's HMI server, so these dialogs should accept the server's client record directly and keep building against the reworked DesignItem.

Right now ActionNewHMIDeviceConnected takes a ConnectionInfo, and the file imports `DesignItem` as if it were a namespace. DesignItem is now a class in Jalvador.PlugIns.HMIDesigner whose ConnectedDevices collection holds HMI_SERVER.HmiClientData. The old import and parameter type no longer fit. I could write a small adapter that turns HmiClientData back into ConnectionInfo. That would keep two types for the same panel, though, so I'd rather have the constructor take the server's record directly. I spell the parameter type out with its full name, Jalvador.CommunicationsLibrary.HMI_SERVER.HmiClientData, because this file has no using for the communications library. I switch the import to `using static Jalvador.PlugIns.HMIDesigner.DesignItem` so any nested members it exposes still resolve unqualified.

The sibling ActionUpdateDeviceClient changes the same way. There the client version comes from `version` instead of `ClientVer`. I probably need to check whether this dialog's body or its XAML bindings read any ConnectionInfo-only members. A test should open both dialogs with an HmiClientData and check that the displayed fields and the client version text are filled in.